The mall tests cover special-price offers, but nothing checks that buying several of an unlimited item at once works. Add coverage for choosing a larger quantity in the multi-buy dialog, so that the shown total cost, the diamonds charged and the gold granted all match the chosen quantity.

MallTests runs against the InCity fixture and already opens the store through StoreBtn, waits for tab1/ScrollView/shopItemGrid to appear, and tests special-price offers that can be bought only once. No test exercises the ShopMulBuy dialog, where the player raises the quantity with btnAdd before confirming. I want a test that picks goods 301, which is probably an unlimited gold-for-diamonds item, opens that dialog from its buyBtn, and clicks btnAdd twice.

The test should pin down the dialog's costNum text ("60") before confirming. After btnConfirm it should wait until gold has risen by exactly 30000, and then check that diamonds have fallen by exactly 60. I record both balances after a couple of frames, once the grid has rendered, so nothing still settling can skew the baseline. I wait on gold with game.Until rather than asserting at once, because the purchase probably completes asynchronously. Closing TotalShop at the end leaves the shared fixture clean for the other tests.